The payment-type enumeration carries duplicate "no value" and credit entries, and references to them break or diverge. Once it is consolidated, the receipt's "invoice can be generated" check must still recognise a payment not collected at the till, so follow-up invoicing keeps working.

This check decides whether an invoice can be generated from the receipt. It requires a saved receipt with a customer, a credit payment, SegueFattura set, no invoice already generated and no return rows. The credit case is tested with TipoPagamento.Credito. The enumeration now drops Sconosciuto, NA, Credito and NonInserito, so this reference no longer compiles. The closest remaining meaning of "paid on credit, to be settled later" is NonRiscosso. I use that rather than Nessuno, which now stands for "no payment type chosen" and would enable invoicing for receipts with nothing set.

PaypalPrepaid, Bonifico and AltroPagamento get new numeric values, so stored data probably needs a migration or at least a look. Receipts saved as Credito (10) would otherwise read back as an undefined value. A test should show that the check returns true for a NonRiscosso receipt meeting the other conditions, false for Nessuno, and false when a Reso row is present.